Two bid-confirmation tests, one for Payment Gateway and one for client C1002 with payment mode 1, each check two things after confirming: the messages written to RMS_REQUESTS and the client's per-product balances in PG_TRADINGBALANCE. Today these are separate assertions, each with an inline SQL query, and the long balance query is copied in both tests. If the RMS message check fails, the balance result is never reported. I want each test to check both outcomes in one assertion, so a failure shows the whole picture. I also want the repeated queries written once so future tests can reuse them.

Each of the two tests confirms a bid and then makes two Assert.Equal calls on WebSession.Scalar. The first compares string_agg of sMessage over RMS_REQUESTS with an expected pipe-delimited message. The second compares string_agg of "nProductCode:nBalance" pairs, ordered by nProductCode, from PG_TRADINGBALANCE for a hard-coded client. xUnit stops at the first failed assert. So if the RMS message is wrong, I never learn whether the balances were also wrong. The balance query is also copied almost word for word in both tests, with only the client id changed.

I'll add a private static helper next to the existing scalar helper at the top of the class. It takes a client id, runs both queries, and returns them as a two-element string array. The tests then assert an expected array against it. Assert.Equal on arrays reports the differing index and shows both sequences, so one failure shows both values. I could have kept two helpers, one per query, and still asserted separately. That removes the duplication but not the short-circuit problem. Packing both into one comparison fixes both issues with little code. The existing comment describing each client's funds stays where it is, above the assertion.

Scalar probably returns object, and a string_agg over zero rows yields NULL. I'll wrap each result in Convert.ToString so the array holds strings, and so a NULL becomes an empty string instead of a type mismatch against the expected literals. The original asserts compared a string against whatever Scalar returned, so this conversion makes the types match explicitly. The client id goes into the SQL by string concatenation, the same way the nearby application-number query already builds its SQL. The values come from the tests themselves.

The expected strings stay exactly as they are: the MARGINREPORT message with the 1:/2:/3: balances for C1001, and the FUNDS message with 8000000.00/0.00/0.00 for C1002. That keeps the tests pinning the same behaviour, just reported together. No other code has to change.